The equipment slot for jewelry never updates in the equipment display. Other item types refresh when gear changes, but the Jewerly slot keeps stale contents even though it has a slot. It should refresh like the others so players see what they actually wear.

The refresh loop, probably in Draw since the other comment refers to Draw, walks every ItemType value. It skips two: None, which has no slot, and Jewerly, which does have a slot entry. Because of that second skip, the Jewerly slot never gets refreshed here. The comment even says so outright. Meanwhile the best-item gathering loop further down only skips None, so jewelry can be chosen as an upgrade but its slot never shows the result. I see no reason to keep Jewerly out, so I'm dropping it from the skip condition and keeping only the None check.

I'll rewrite both comments to match. The one in the gathering loop currently contrasts it with Draw, and it should now say Jewerly is included in both places. Any slot-creation or lookup code that assumes Jewerly isn't refreshed probably needs a quick look, in case a missing slot entry would now cause a lookup failure. A test should equip a jewelry item and check that the Jewerly slot shows it after a redraw.